The native callback wrappers for SignalLab's real-value processing and real-value generation take their parameters as P1 through P4. Anyone reading or overriding these Delegate methods has to consult the doc comments to work out which argument is the handle, the input, or an in/out value. The parameters should carry descriptive names so the signatures document themselves.

Today _ProcessRealValueNotify_.Delegate takes (Int32 P1, double P2, ref double P3, ref bool P4). It builds a ProcessRealValueNotifyArgs from P2, P3 and P4, calls mCallBack, and then writes OutValue and SendOutputData back into P3 and P4. P1 is never passed to the handler. The summary has to explain the mapping. _RealValueGenEvent_ has the same problem with OutValue, Populated and Finished. I will name each parameter after the args property it feeds or receives: aHandle, aInValue, aOutValue, aSendOutputData, plus aPopulated and aFinished on the generator side. The "a" prefix matches the existing aOwner convention in these classes.

The abstract declarations in _ProcessRealValueNotifyBase_ and _RealValueGenEventBase_ need the same names so the overrides stay consistent. The doc comments get rewritten in terms of the new names. The mCallBack null-check note stays as it is. Behaviour is unchanged, because positions, types and ref modifiers all stay the same. Any native interop signature binding to these delegates is therefore unaffected, though callers using named arguments would probably need a look. A test should confirm that handler-set OutValue and SendOutputData still flow back through the ref parameters.